The grid border-style picker no longer matches the grid style enum it works with. That enum now names the outer-border flag Outer and the inner-lines flag Inner, and the combination of both is named All. The picker still refers to the old member names, Frame and InnerAll, so it does not line up with the enum. The picker should keep its current behaviour under the new names: button highlights map to a style value, and a stored style text maps back to the right highlighted button.

Today the style getter starts from zero and ORs in GridStyleEnum.Frame when btnBorderOuter is highlighted. It then adds at most one of InnerAll, Horizontal or Vertical, in that order of priority. The setter parses a style and switches on it. It has a case for InnerAll | Frame that clicks btnBorderAll, a case for Frame that clicks btnBorderOuter, and a case for InnerAll that clicks btnBorderInner. Those member names are probably what no longer resolves after the enum was updated, and the neighbouring controls are being moved to VarDataTypes in the same sweep. I am renaming only the enum members: Frame becomes Outer and InnerAll becomes Inner. I am not remapping the logic or adding a translation layer, because the flags mean the same things under the new names.

The subtle case is the combined one. It matches whenever the parsed style equals Inner | Outer, whether or not the enum has a member with that value, and that is presumably All now. I am updating the comment so it names Inner | Outer (All), and the other comment so its example reads Outer | Horizontal. A test should check the button-to-style mapping for outer alone, inner alone, and outer plus horizontal. It should also check that every style, including All, parsed back from text highlights the expected button.